Tapping a nation on the world map does nothing for rankings: the player sees neither the nation's world record nor their own row. On the game screen, a won round is not carried through the game itself. The test harness's "end" and "lose" commands only open result popups, so clearing a nation never keeps or uploads the best time with its replay, and a tournament started from its panel never learns the player's existing row.

Wanted: tapping a normal nation shows its world record, with a playable replay, and the player's row. Winning a round runs the real end-of-round flow for its mode, and losing runs the real loss flow. The network tests should drive these real flows end to end.

Today the nation ranking test builds a RankUI by hand, calls updateNationRecordWithReplay and selectNationRecords directly, and feeds the row itself. That only proves a row can render a record. Nothing in the world map puts rows on screen. The tournament test is in the same state. It drives the ReplayManager by hand (Init, SetMineList, Add, Save) and sets Find<Nation>().WorldRankingMe itself before the second clear. It also relies on Program's "end" command, which only pops the result popup from a prefab rather than ending the round as the game would. So the tests pass while the real paths are missing.

On the world map I want the manager to hold two rows: the world record and the player's own row. In nation select mode, a mouse press on a nation whose info has MapType 0 should fetch selectNationRecords for it. I key it to the press and not to a held button, because Update already runs while the button is down and would otherwise refetch on every frame. From the response, the first entry becomes the nation's WR. The player's entry, found by UID, becomes WorldRankingMe, and both rows are filled through SetRankUser. An empty or failed response should become an empty list, so WR is null and the player's row gets rank 0 and shows no time. Invalid-record reports from the rows need a popup, so the manager needs a prefab and a show method for it.

On the game screen, winning belongs in TileManager. If the round is a replay, show the replay result popup and stop; nothing is saved. Otherwise save the replay. A tournament round tracks the success and shows the tournament popup. A nation round compares against the stored best clear, keeps the new best only after its popup has read the previous one, and uploads it with the replay. At the start of a round that is not a replay, the ReplayManager has to be initialised so the recording is real. The nation's WorldRankingMe should come from the row the tournament panel found. The harness's "end" and "lose" should then call the TileManager's success and game-over methods, and the old popup-spawning helper goes away.

I prefer this to keeping the harness's fake popups. Those fakes are exactly why the upload and best-time logic could be missing without any test noticing. Once the commands route through the game, every test that ends a round exercises real code.

The nation test should have another user clear Korea faster on the server. Then the player loads Game, ends at 40 seconds, and opens the world map. Tapping an uncleared nation should leave the player's row at "--:--:---". Tapping Korea should show rank 1 at 00:30:500 for Pu1 with its replay button visible, and the player at rank 2 with 00:40:000 and the round sprite shown. Playing that replay must load Game with the same raw data. Returning to the map and starting Korea must then give gameNation Korea with gameReplay cleared, so a watched replay does not leak into a normal start.

The tournament test should start both rounds from the panel through OnTournamentStartButtonClicked. The first clear at 75.5 must show rank 2 and upload a compressed replay equal to the saved data. The second, slower clear at 90 must keep 01:15:500 as best, show rank 2 again, and set the map label, relying on the panel's found row rather than a hand-set one.